Deleting an observation through the per-patient route ignores the patient in the URL. Any observation id is removed even when it belongs to a different patient. The delete should only succeed when the observation belongs to the given patient, and should return not found otherwise.

The Delete action on the patients/{patientId}/observations/{id} route takes patientId but never uses it. It passes only id to ResourceService<ObservationDto>.RemoveAsync and returns NoContent or NotFound depending on whether anything was removed. So a request scoped to one patient can remove another patient's observation, which contradicts what the route promises. The simplest fix is to check ownership before removing: query RequestServices.Db.Observation with AnyAsync for a row where Id matches id and PatientId matches patientId, and return NotFound when there is none. This needs the EntityFrameworkCore using for AnyAsync. I'd rather not change RemoveAsync, because it is generic and other resources probably share it.

Returning NotFound, rather than Forbidden, for a mismatched patient keeps the response the same as for a missing id. The existing NotFound after RemoveAsync stays, in case the row disappears between the check and the removal. Tests should cover three cases: a matching patient and observation returns 204 and the row is gone; a valid observation id under the wrong patientId returns 404 and the row still exists; an unknown id returns 404.